In RemoteSyncSessionService, the local variable holding the URL-escaped sync user id is named `user`. Next to the `localUser` it is easy to read as a user object or a raw id, not an escaped query value. Rename it so the account URLs it builds read clearly and later edits don't put the wrong value into them.

Right now the method takes `binding.CanonicalSyncUserId`, passes it through `Uri.EscapeDataString`, and stores the result in a local called `user`. That local is then interpolated into three links: `RemoteAccountUrl`, `RemoteEmailVerificationUrl` and `RemoteEmailChangeUrl`. The logic is correct. The trouble is the name, because `localUser` is in scope a few lines away and `user` says nothing about the value being the sync id rather than a display name, or about it already being escaped. Someone could easily escape it a second time, or swap in the raw id.

I'll name it `escapedSyncUserId` and update all three interpolations. This is a rename only, scoped to this method, so the generated URLs don't change. Any test that checks these URLs should still pass unchanged, including one with a sync id that contains characters needing escaping.